The configuration code compares scope types, hierarchy types, local project types and result formats against string literals like "ManagedQuery", "Tag", "TestSuite", "Unspecified", "None", "Custom", "Folder", "AutoDetect" and "Trx (default)". These literals are spread across many classes. A typo in any one of them would compile without complaint and quietly change how the configuration is validated or migrated. Each of these values should be defined once and referenced by name everywhere it is used, with no change to how configurations are read, validated or migrated today.

Right now the configuration validation and migration code recognises special values by matching literal strings. It checks Remote.Scope.Type against "ManagedQuery" and "Tag" to require a ConfigurationKey. It calls Remote.Scope.IsType("Unspecified") before moving the legacy TestSuite into the scope as "TestSuite". It tests ResultFormat against the "Trx (default)" marker before copying in the obsolete FileFormat. It calls Local.IsType("Folder") to reject a projectFilePath. The legacy add-to-suites migration writes "Custom" as the hierarchy type. The property defaults in other classes repeat the same literals: "Unspecified" on the scope type, "Trx (default)" on ResultFormat, and "AutoDetect" on both the obsolete Type and LocalConfiguration.ProjectType. Some of these strings work as sentinels. They are compared exactly, so the default and the check must stay byte-for-byte equal.

I want named constants that are plain strings: RemoteScopeType, HierarchyConfigurationType, LocalProjectType and TestResultFileFormat. I'm not using enums. The properties stay string-typed because they are deserialized from user config files, and an enum would change what parses and could break unknown or case-variant values. Constants leave the runtime values the same and give one definition per value. The defaults and the comparisons then refer to the same symbol, so a marker like TrxDefault cannot drift apart between where it is set and where it is checked.

Some details need care. The constant values must match the existing literals exactly, including "Trx (default)" with its space and parentheses. Where the code goes through IsType, whatever matching IsType does stays unchanged. The direct == comparisons for ManagedQuery, Tag and the TrxDefault marker also keep their current exact-match behaviour, and I'm not changing that here. Other places that probably still use these literals need a look: hierarchy handling, the local project type detection, and result-format parsing elsewhere in the project. I should convert those too so no stray copy is left behind.

Tests should pin down that behaviour is unchanged. A managed query or tag scope without configurationKey still throws the matching ConfigErrorCode. A legacy testSuite with an unspecified scope still becomes a TestSuite scope. FileFormat still overrides ResultFormat only while the default marker is present. Folder plus projectFilePath still throws LocalBothFolderAndProjectFileSpecified. A scope left unspecified still defaults to None.